A post's comment image never shows its cached copy when the image value carries a folder path. The comment branch looks it up under a different cache key than the branch above it, so the local file is missed. Comment images should resolve to the same cached file either way.

Right now, when a comment has a non-empty Imagen, I build argazki2 from mainPathImagenes plus "idcontent/comentarios/" and the Imagen value with "ComIlla" turned back into a quote. Then I call RutaLocal on that entire value. The branch above passes only the last path segment of Imagen to RutaLocal, and the existing comment already points out the mismatch. So a value like "proba/mar.jpg" is looked up under a key with the folder in it. If the file was stored by bare name, File.Exists fails, and the cached bytes are never read from lokala.

The fix is to wrap the same quote-restored value in Path.GetFileName before calling RutaLocal, and to rewrite the comment so it says both branches agree. The download URL in argazki2 still needs the full path, so I leave it alone. A value with no folder stays as it is. A value containing a quote goes through GetFileName unchanged as far as I expect, but it is worth a check. The test inserts a comment with imagen=proba/mar.jpg and asserts that the image on the resulting MisPosts entry has a sprite.